On a first run, the frame-rate check that picks the device performance class seems to count the slow frames while a level is still loading. A device that runs at a middling rate once loaded can end up classed as slow. The check should ignore that loading stretch, settle on the medium class, and record that the first-run check is done.

I think FPSQualityChanger starts sampling as soon as the first-run state is set and the game scene comes up. If that is right, a few seconds of quarter-second frames during loading would drag the average down to the Slow class, even when the steady rate is about 40 fps. I still need to check how it decides when to start measuring and when it writes FirstRunDone back to the "FirstRunFPSCheck" pref. The fix itself belongs in that component or in whatever marks the end of loading. That may touch other files.

The test needs to reproduce the real sequence. It sets the pref to FirstRun, creates the changer with DontDestroyOnLoad so it survives the scene load, and registers and plays the game level. It then runs two seconds at 1/4 s frames and two seconds at 1/40 s frames. It should assert Medium_Slow and FirstRunDone. The existing test just above already expects Slow when the rate stays low, so both cases stay covered. DefaultDeltaTime has to go back to 1/60 in a finally block, or a failure would leave other tests running at the wrong frame time.